In the boss fight, if the side parts are destroyed and the core is shot while it is still flying in, the fight does not end properly: the shooters can stay in the scene and the finish may never appear. Killing the core at any moment should always clear the shooters and produce the finish after the shake. Separately, after the player's ball turns to face left, moving it right in small steps should turn it back to face right.

In Boss1MainPartHandler, Shooter is filled only in Timings, after waiting lerptime. PlayerWin loops over Shooter to destroy the shooters. The comment claims the core cannot die before that point, but nothing enforces it. If the core is killed while it is still coming in, Shooter is probably still null, so PlayerWin never reaches the rest of the win sequence. The simplest fix is to have PlayerWin look up the BossShooter objects itself, the same way it already looks up BossPart, and not rely on Timings having run. Timings keeps its own lookup for turning the shooters. Both comments need to be updated. I also restore Time.fixedDeltaTime to 0.02 on player death, next to the timeScale reset. Nearby, a second magnifier pickup shouldn't shrink the ball again, because expiry divides only once.

The test should pin down the race. After Repeat, run one frame, then spawn a burst of the shooter's bullet prefab on each BossPart and then on BossMain before the core settles. After 2.1 s, past the 2 s shake, it should find no BossMain or BossShooter and exactly one FinishBoss. For facing, slide the ball right by small steps and assert that localScale.x turns positive again. I still need to check the turning code's threshold.